On the sensors page, the card shadow's opacity is read by parsing the text "0.8" with the device's current culture. On phones set to a locale that writes decimals with a comma, the shadow may not get 0.8. The shadow should look the same in every locale.

For each card, the sensors page declares `column` and `row` with throwaway starting values. It then overwrites them with `i % 2` and `(int)(i) / 2`. The cast does nothing and the first values are never used. The shadow's `Opacity` comes from `float.Parse("0.8")` with no culture given, so the result depends on the current culture's decimal and group separators. Where the period is not the decimal separator, the parse probably does not give 0.8. The dashboard page passes `CultureInfo.InvariantCulture` for the same value. That fixes the parse, but a parse is still pointless for a value known at compile time.

I will use the literal `0.8f` here, and also in the dashboard page, so no page depends on culture and the `System.Globalization` import can go. I will declare `column` and `row` once, directly from `i % 2` and `i / 2`. I am also clearing some unused locals and imports elsewhere. A test should set a comma-decimal culture and check that the shadow opacity is 0.8. It should also check that index 5 still lands in column 1, row 2.